When the engine shuts down, the render window still delivers focus-gained and focus-lost notifications to it, which matters when the window is a borrowed target that stays open. Separately, a level's "current level" flag can stay true after the saved position stops matching it. Both should be corrected.

When the engine terminates, it unhooks only OnRenderWindowClosing from the form before closing it. The comment says only a form this class created is closed and disposed. An alternate target belongs to someone else and stays alive, so OnRenderWindowGotFocus and OnRenderWindowLostFocus stay subscribed and can fire into a terminated instance. I am removing both focus handlers alongside the Closing one, inside the same block. The subscriptions are probably made on the same form during setup, which I still need to confirm, because removing a handler that was never added does nothing. A test should terminate with an external form, then move focus to and away from it, and check that no engine handler runs.

In the level-details code, CurrentLevel is set to true when LevelNumber and LevelAreaNumber match CampaignLevelIndex + 1 and CampaignAreaIndex + 1, but it is never cleared. A reused details object can therefore keep a stale true. I am adding an else branch that sets it to false, which is clearer than resetting the flag earlier. The fallback to level 1, area 1 runs before this check, so the comparison covers it too. A test should build details for the current position, then for another one, and expect false the second time.